The filter service has gaps that its tests do not cover. Setting a default value for a filter item after the filter has been reset should immediately change the resulting filter string. Re-initialising filter item values should replace the earlier list, not add to it, so the direct list string reflects only the latest input. These are the strings callers hand to queries, so stale or missing values give wrong results.

In the first scenario the service has already been cleared: `GetData("cDep")` is null, `ResultAdvanceFilterStr` is empty and `AdvanceFilterListStr` is `<root />`. What I want to pin down is that `SetDefaultData("cCode", new EditDataItem { NewValue = "B" })` flows straight into `ResultFilterStr` as `cCode = 'B' and iMoney >= 100 and iMoney <= 200`. The new cCode clause has to come first, and the iMoney range has to survive unchanged. The risk is probably that a default set after a reset updates the stored item but never rebuilds the result string, so I test the observable string rather than any internal state. The assertion needs the `UFIDA.U8.Edit.Data` import for `EditDataItem`.

In the second scenario, `InitFilterItemValue` is first called with cCode, cOther and cThird, and then with cOther alone. After the second call, `GetFltSqlDirectly()` already gives `cOther='x'`. I also want `GetFltListStrDirectly()` to return `<data />`. That shows the earlier cCode entry does not linger in the list and that cOther, which probably is not a meta-defined item, stays out of it. Related checks elsewhere need a look too: row-key lookups, cancelling when a window is closed, and a date macro that cannot be resolved coming back as null.